In CharacterMotor's speed calculation, the variable that holds the capped input magnitude is named zAxisEllipseMultiplier. It has nothing to do with an ellipse or the z axis, so it misleads anyone reading or tuning movement code. Rename it to describe what it is, with no change in behaviour.

The method returns 0 when desiredMovementDirection is zero. Otherwise it takes the direction's magnitude capped at 1 and multiplies it by runSpeed, trotSpeed or walkSpeed, depending on inputRun and how long ago walkTimeStart was compared with trotAfterSeconds. The variable holding that capped magnitude is named zAxisEllipseMultiplier, but it is just a scale for how hard the stick or keys are pushed. Nothing elliptical or z-specific happens to it. I'm renaming it to inputScale in all three branches. The expression that computes it stays as it is, and so does the later horizDir normalization.

The variable is local, so nothing outside the method needs to change. Along the same lines, the NPC walker's local velocity is really a scalar fed to agent.speed, so I'm renaming it to speed. Both renames are pure naming; computed values stay identical. Existing movement tests, or a quick play check of walk, trot and run speeds, should show no difference.